Shipment and collection lines sent by mobile devices are accepted but never reach the pool. The class that groups them stores nothing: its lists are never created, its add methods do nothing, and its save methods return null. A queued record with #SEVKIYAT or #TAHSILAT lines should become one pool shipment document per customer shipment (date, route, shipment number, customer). Each document should carry its shipped and returned stock from the device's depot, at the right price, plus its collections summed by payment type. Until this works, field sales and payments are lost.

Right now pumaMOCSevkiyat is an empty shell. The constructor leaves every dictionary null. CariFiyatYukle returns true without loading anything, and Temizle, TahsilatEkle and SevkiyatEkle have empty bodies. HavuzKaydet and Kaydet both return null. The nested SevkiyatCari and SevkiyatStok constructors ignore their arguments, so even a built object has unset fields. SaveData is being filled in to call mocSevkiyat.Kaydet and read objSonuc.Success, so a null result would fail there. This class has to return a real ResultInfo.

The grouping key is Tarih_GuzergahID_SevkNo_CariID. It is built from the line through pumaMOC.GetValue and TxtToDbl, which are being implemented as well, with the date in yyyyMMdd form. One helper resolves that key, loads the customer once, and creates the SevkiyatCari and its empty stock list the first time the key appears. Both the collection and shipment paths use it, so they land on the same shipment. I want the collection and stock lines of one customer visit in one document, not one document per line.

Caching matters because a record can have many lines for the same customer and item. CariFiyatYukle loads the CariKart and its StokFiyatList (CariID=@p0) once per customer. The StokKarti is loaded once per item. Price follows device authority. When mocData.FiyatYetki is false, I ignore the device's Fiyat and use the customer's list price for that item, falling back to the card's Fiyat if there is no entry. With authority, the sent price is kept.

For saving, I open a pumaEntegrasyon.Servis on the caller's scn and trn with "MOBIL". I could route through the shared pumaServiceHavuz, which is being filled in to build transfer and order documents. But keeping the shipment grouping inside this class means all shipment logic stays in one place, and the pool save still runs inside the caller's transaction. Each shipment becomes a "Sevkiyat" evrak with KaynakID mocData.MOC.ID + "_" + key. It gets the customer, the device depot and the irsaliye serial as header. A non-zero Sevk1 becomes an outgoing stock line and a non-zero Iade1 a return line; a line can yield both. Each payment type's total becomes a cari line with MakbuzSNo.

Several edge cases need handling. Several #TAHSILAT lines with the same OdemeTipi must add up; TryGetValue gives zero for a new type. IrsaliyeSNo should only be overwritten by a non-empty value, so a later line without it does not clear it. The nested constructors must set their string fields to "" and create the Tahsilat dictionary, otherwise saving hits nulls. Kaydet must call Temizle after HavuzKaydet, so the next record starts with empty groupings and a zero m_intSevkSayi. The cached cards and prices are cleared too, so prices are reloaded for the next record. SaveObject runs SevkiyatKayit_Kontrol first, with the customer and item cards, so a missing customer probably never reaches these methods.

Tests should check several things. Two #SEVKIYAT lines with the same key produce one Sevkiyat document with both stock lines. A line with both Sevk and Iade gives two lines, the second flagged as a return. Two collections of one payment type are summed into a single cari line. Without FiyatYetki, the customer's list price replaces the device price, and the card price is used when the list has no entry. After Kaydet, a new record with the same key starts a fresh shipment rather than adding to the old one.